The account tests do not yet check the in-game notice board. After launching, the board should list the server's notices, each with a title and body text, and its quit button should close it. This needs coverage so that a break in notice display or closing gets caught.

The AccountTests class already drives the client through Play with a script of commands: Launch, dump, click and frames. Other facts assert on the text output, as the settings-toggle test seems to. Nothing exercises the notice panel yet. The panel object is "UI_Notice (2D)(Clone)/MyBulletinMag", and its close control is a QuitBt child. The plan is to dump the board, click QuitBt, wait 5 frames so the close can take effect, and then dump again.

I assert on the dump text rather than on object state because that is how the harness reports. Each notice appears as a bulletinOnePrab(Clone) with Name and Data labels. So I expect "Welcome" and "Servers S1 and S2 are open.", which are probably what the test server serves. After the close, the second dump should report "no active object" for the board path. That pins down that the panel is deactivated, not just hidden. The quote characters are unbalanced in Board, so I close each quote on the command line.